The directly welded column splice still checks the column section against the built-up I shape, which the shared section-shape set is moving away from. Other connections are being moved to the single I shape. This one should follow, so that its validity checks keep working and give the same results as the matching beam splice.

Right now the ID_ColumnSection case does three checks in order. It returns CONNECTIONERROR_EMPTY for a blank name and CONNECTIONERROR_NOT_IN_DATABASE for an unknown one. It returns CONNECTIONERROR_SECTIONNOTBUILTUPI when MatchesShape(ColumnSection, SectionShapes.BuiltUpI) fails. ID_ColumnFlangePosition has no check of its own value. It raises CONNECTIONERROR_INVALID_TRIGGERER from the same shape test. Across the project, shape names are being brought together under SectionShapes.I, and the direct beam splice is getting the same switch. So both column checks should test against I.

Some code suggests calling MatchesShape with both I and BuiltUpI. That keeps the name I am trying to stop depending on, so I test I alone. The error constant and the comment still say "built-up I". I leave them as they are, though the wording probably needs a look later. Rolled I sections may now pass where they were rejected before. Whether that is wanted needs checking against the database shapes. Tests should confirm that an I section clears both IDs. A non-I section should still get both errors. Empty and unknown names should still hit the earlier errors first.